On the settings page for level-1 users, the device list's pagination misbehaves. When the list is empty, Next and the jump-to-last control still act, so the page can move past the end. The page buttons can show a wrong count. Reloading the page can also keep stale paging state from before. Paging should stay within the real page range and show sensible buttons even when there are no devices.

Today the Next handler (controlNo 3) and the last-page handler (controlNo 4) both stop only when CurrentPage == LastPage. The comment above the Next guard already admits the gap. With an empty list LastPage is 0 while CurrentPage is 1, so the equality never holds and the handlers go ahead and advance. The button-group code has a matching problem. It shows a single button only when LastPage % 5 == 1. A LastPage of 0 gives a remainder of 0, which falls to the else branch and draws all five buttons for a list with no pages. Separately, the level-1 load path calls GetSiteInfo and then GetDevices without resetting pagination, so old CurrentPage and group values carry into the new fetch.

I will change both guards to CurrentPage >= LastPage. That covers the empty case and any state where CurrentPage has already gone past the end, and it is simpler than special-casing zero at every call site. I could instead force LastPage to at least 1. But other code probably depends on LastPage reflecting the real count, so I'll leave it alone. Instead I'll widen the single-button branch to also fire when LastPage == 0, and update both comments to match. Before GetDevices I'll call ListPaginationReset. I still need to confirm it resets CurrentPage and the group counter without triggering its own fetch. Tests should cover three things: Next and last-page do nothing on an empty list, exactly one page button shows for LastPage 0, and a reload starts from page 1.